FormBExportTests sets up the PMS host by hand: it builds clsMain, sets the bill list and October 2020 dates, then shows frmGSTNew. PmsDatabaseTests already does the same startup. Both suites should share one startup path with identical behaviour, so a change to the host's startup only has to be made once.

Today CheckBills in FormBExportTests repeats what PmsDatabaseTests.Check does. It builds clsMain with "REG-001", a database from TestDb.Create(MoreBills) and "admin", sets clsMainM.invno, sets cDt1 and cDt2 to 1 and 31 October 2020, shows frmGSTNew, pumps messages with Application.DoEvents, and disposes the form. The only real difference is the extra bill rows passed to TestDb.Create. Check is Private and always calls TestDb.Create() with no argument, so it cannot be reused as it stands.

Rather than copying the setup a third time or moving it into a new helper, I'll make Check Friend and give it an optional extraSql that defaults to "" and is passed on to TestDb.Create. CheckBills then calls Check with extraSql:=MoreBills, disposes the form it returns, and still asserts that returnData is "Ok". Two things need checking. TestDb.Create must accept an empty string the same way it treats no argument. Check must still show the form and run DoEvents the way CheckBills did, because returnData is read only after the form has been disposed.